The styled-text drawing helper in MainGame is named `A`, which says nothing about what it does. The nickname and item-preview rendering paths both call it, so readers cannot tell what happens there. Give it a descriptive name, with no change in behaviour.

The private method `A` on the partial class MainGame takes a font, the text, position, size, an outline width, a style string and an animate flag. It begins its own UI batch, parses the style with `MapData.StyleSpec.Parse`, and falls back to drawing plain white text if parsing fails. So it draws styled text, and the name should say that. I will call it `DrawStyledText`. I am only renaming it, not splitting it or changing the batch handling. The caller still ends the UI batch before the call and begins it again after, and the method's comment relies on that.

The class is partial, so every call site across its files has to move with the rename. One is the item preview, which passes `previewName` and `item.Style`. Another file draws a nickname and passes `item.a`. A project-wide search should confirm that no other `A(` calls on this class remain. The signature does not change, so the compiler will catch any call I miss. A quick visual check of styled and unparsable styles is enough to confirm the behaviour is the same.